When a user's account settings file cannot be loaded, either because none is kept for that user or because it was saved under another pass phrase, the account load should start that account empty apart from its username. It should not come back null or half-filled, so the user can still work.

`LoadRPESysSettingsFromDirectory` currently reads "RPESys_<username>.json" through the shared `ReadFile<RPESysSettings>` helper. The loop that restores each payroll's periods is already null-tolerant through `settings?.Payrolls`, so the method can probably hand back null. That would happen if `ReadFile` hides a missing file or a failed decrypt instead of reporting it, which I still need to confirm. The caller then cannot tell a missing or unreadable account from a real one. I do the read inline instead: `File.ReadAllText`, then `Utils.Decrypt` when `passPhrase` is non-null, then `JsonConvert.DeserializeObject`. A failure then surfaces as an exception. I don't change `ReadFile` itself, because other loads probably rely on its behaviour.

The account load that calls this method has to catch that exception and build fresh settings holding only the username. I still need to look at that caller. A null `passPhrase` keeps reading plain JSON. Tests should pin a missing file and a wrong pass phrase each yielding an account that is empty except for the username. A correct pass phrase should still restore each payroll's periods from their own files.